The inventory tab's new-item sign only refreshes when the description's close button is clicked. If an item is seen with the gamepad, or the inventory data is reloaded, the sign can go stale. Reloading should refresh the sign, and so should closing a description by any route, so it stays on while unseen items remain.

At present the host setup hangs UpdateNewSignInventoryTab on the close button's onClick, next to HideDescription. That covers only a mouse click on the close button. A pad close never reaches it, and LoadInventoryData never recomputes the sign. The pad path has a second problem: the chat input handler's chatScreen points at the chat panel, but the inventory tab hides that panel. The pad probably stops acting once the inventory is open, so chatScreen should be the canvas instead. I'd rather hook the sign update into InventoryController itself, in ItemDescriptionIsHidden and at the end of LoadInventoryData, than add more listeners per input route. Then the extra button listener can go.

The test should hold two new items, 7 and 4. It opens item 4 with the pad (RightBumper, LeftStickDown, Action1), waits for its big image, then closes with Action1. It should then check that item 4 is InPossesion while the "NewSign: [new_item]" still shows, because 7 is unseen. After LoadInventoryData, newSignGO should still be active.